The natural-language check set still builds its expansion-text, outline-item and contents-entry language checks from type paths where those checks no longer live, so the set cannot be built. It needs to point at the checks' actual namespaces so the language rules keep running as part of the PdfUa.NaturalLanguage set.

The constructor of the natural-language check set adds ExpansionTextLanguageCheck, OutlineItemLanguageCheck and ContentsEntryLanguageCheck through the short namespaces ExpansionTextLanguageChecks, OutlineItemLanguageChecks and ContentsEntryLanguageChecks. Those checks now sit elsewhere: the expansion-text and contents-entry checks are in FENREZA.CheckerLib.Tests.Complex, and the outline check is in PdfAccessibility.OutlineLanguage. The other check sets are being repointed the same way. I write fully qualified names inline, as the other PdfUa set constructors do, rather than adding using directives. The sibling entries still use their own namespaces, so a using directive could make class names clash. The checks and their order stay the same, and so do the text, alt-text, actual-text and table-entry checks around them.

Some of the target namespaces are odd, for example one that contains "Tests.Complex". Their purpose is unclear, but the classes are there, so I reference them as they are. Other check sets and any remaining references to the old namespaces probably need the same update. A test should build the set and confirm it still holds the same checks in the same order, with unchanged Ids.